The agent test suite has copies of the same small helpers in several test classes and fixtures. The code that picks an unused loopback port appears, word for word, in the providers fixture, the host settings tests, the host fixture and the agent start tests. The code that checks a 400 answer and reads its error code appears in both the security provider tests and the host tests. Each copy has its own name, some calling it a free port and others a closed port. I want one shared version of each helper that every test uses, so that they cannot drift apart and new tests can find them.

Today the SecurityProviderTests class has a private static ErrorCodeAsync. It asserts that the response status is BadRequest, parses the body as a JsonElement and returns its "code" property. HostTests has the same method. For ports, ProvidersFixture has a public static ClosedPort, and SecurityProviderTests calls it as ProvidersFixture.ClosedPort(). HostSettingsTests has a private ClosedPort and HostFixture has a private FreePort. AgentStartTests.StartAsync writes the same steps inline: start a TcpListener on loopback port 0, read the port, then stop the listener. That makes four copies of the port logic, and two of the error-code reader with identical text.

AgentFactory is the natural place for both helpers. Most of these test classes already depend on it, either as a class fixture or through HostFixture.Agent. ProvidersFixture is a poor home, because tests that only need a port, such as AgentStartTests, would then have to reference an unrelated fixture. I am also settling on the name FreePort. One method serves two purposes. Sometimes the caller wants a port that nothing answers on, as in the "closed" license server and the unreachable API base. Sometimes the caller wants a port to bind its own server to, as with HostPort and the agent's --urls. The doc comment should say both. AgentFactory then needs using directives for System.Net, System.Net.Sockets and System.Text.Json. The files that only used those namespaces for the port helper can drop them. HostSettingsTests may still need them for other code, so I should check before removing anything there.

For edge cases, the listener stops before the port is returned, so another process could take the port in the meantime. That race is the same as it is today, and I am not trying to fix it here. ErrorCodeAsync keeps its assertion inside the helper. A wrong status code still fails at the shared helper, and the test that called it still appears in the stack. In SecurityProviderTests, ErpIntegrationSettingsFailWithoutDiscoveryOrToken and the check-api-base loop switch from ProvidersFixture.ClosedPort to AgentFactory.FreePort, and the token-info checks use AgentFactory.ErrorCodeAsync. ProvidersFixture.LicenseServerPort also comes from the shared helper.

No new tests are needed, because behaviour should not change. The existing assertions on error codes pin it down. The token-info and jwks-endpoint failures, check-api-base, the license server host error, and get-host-logs / get-host-logs-path should all still pass. If they do, the shared helpers behave exactly like the copies they replace.